The main window has several small behaviour faults. Logging out opens the login window and closes the main one but leaves a live acceleration connection running, unlike quitting. The firewall-notification warning appears when notifications are already on and stays silent when they are off. After a disconnect the status label is only partly reset. A config without user_info_interval does not get the intended 3-minute user-info refresh default. Logout should end the connection, the prompt should match the real state, and these defaults should hold.

In the logout path the code creates a UILogin window, makes it the MainWindow, shows it, disposes notifyIcon and closes. Nothing ends the current connection, so a session can outlive the window that controls it. Quitting already disconnects first, so I call Disconnect() here before disposing the tray icon and closing. I keep it ahead of Close so that any teardown still has the window's state to work with. The comment needs updating to say this. I also need to check that Disconnect copes with the not-connected case, because logout can happen while idle.

The firewall check reads "if no exception exists and CheckNotificationIsOpen()". That is inverted: the message box tells users their notifications are not enabled, so it should only show when the check returns false. I negate the call. After a disconnect, the current code sets the state image and then assigns lab_conn_state.Content = "点击连接" by hand. I replace that with ResetConnNormalState() so the label and any related controls go back to the same normal state as the other reset paths. The image assignment stays as it is. I still need to look at what that helper touches so it doesn't undo the image or fight with it.

For the interval, obj.Value<int>("user_info_interval") probably yields 0 when the key is missing. That silently replaces the 180000 ms default and leaves the later greater-than-zero guard to deal with it. Reading it as int? means a missing key gives null, the multiplication stays null, and ?? keeps the default. An explicit 0 or a negative value still reaches that guard. Tests should cover four cases: a missing key gives 180000, a value of 60 gives 60000, a value of 0 is handled by the guard, and a config with no "config" object keeps the default.